In the versus tests, two tests that need a custom row of `multi` each reach into the data manager, step a frame and overwrite the row themselves before starting the match. The gauge/finish theory even re-seeds midway for its "level 0" case, so one test runs on two seeds with an extra frame between them. That is hard to read and easy to break: any change to the match setup has to be copied into every place that patches the row. Tests should be able to ask for a match on a given row directly, with one seed per test.

Today `StartMatch(computer, map)` always plays the row already stored at `multiData[map]`. Tests that need another row get `hDataManager.getInstance`, call `Host.Frame()`, write the row through `Get(data, "multiData")`, and then call `StartMatch`, which steps a second frame. In `TheComputerFinishingLosesAndTheGaugeRunningOutDraws` this happens only for the "level 0" case. That case seeds with 2, steps a frame, and then seeds again with 4, because on seed 4 the computer's first step picks the undo, with no move to undo. The test that plays "7,3,1,0,|38" repeats the same setup by hand.

I will give `StartMatch` an optional `row` argument. When it is set, the helper writes the row into `multiData[map]` right after its own `Host.Frame()` and before the opponent fields are filled in and scene 4 loads. Callers then drop their own frame and lookup. A null row leaves the stored row alone, so all other callers behave exactly as before.

The seeds are the delicate part. Every case now takes the same path: seed, then one frame inside `StartMatch`, then load. So each test needs one seed that works for all its cases. For the finish/gauge theory that means one seed on which the computer undoes within the wait on the default map, and on the level 0 map takes the undo with no move to undo. I expect 3 to do this. The test comment has to state both behaviours, and I must confirm it by running every `InlineData` case. The "|38" test already seeds with 3 and keeps that seed. The checks themselves stay as they are: the opponent flag sprite reads "none", and each case ends in its expected result text.